On a designer page, choosing a constant or global state on a tile does not behave correctly when the device's constants do not fill the slots from 0 upward. Picking "Grenzwert" from the list stores the list position instead of the constant's slot, so the wrong constant is chosen. A global-state tile also shows "n.d." instead of the chosen state. Both tiles should show and set what the user picked.

The pick handler finds the chosen entry's position in `items` and writes that index straight into `SwitchBlock.SelectVal`. For global states this is fine, because the index is the state number. For constants, the action sheet only lists defined constants. When the device leaves slots empty, as with Grenzwert in slot 2 behind Sollwert in slot 1 and an unused slot 0, the list position and the slot differ. So when the element at that index in `list` is a `ConstData`, I store its `Id`, and otherwise I keep the index. The display getter already maps `InConst` through `Device.ConstDataList[SelectVal]`. I still need to confirm that this list is addressed by slot, so that storing the Id also gives the right label. `InGSMStateNr` has no branch there and falls through to "n.d.". I add one that reads `Device.gStateMachine.States[SelectVal]`, guarded by the same count check.

The existing device test uses constants starting at slot 0, which hides the mismatch. I move the constant bytes from offset 0 to 64 and clear the first 32, so Grenzwert sits in slot 2. I also start the device in state 1. The test should check that the device value becomes 100, that the tile draws "Grenzwert = 100", that the state tile first draws "1: Betrieb", and that after picking state 0 it draws "0: Start (t->1)".